UserMetricsCtrl, like several other views and controls in SeltaVo.View, keeps hand-maintained copies of the XAML loading and event-wiring plumbing inside its own code-behind: InitializeComponent, Connect, GetBindingConnector, the _contentLoaded flag and the IComponentConnector interface. These copies duplicate what the XAML build step already provides. They carry a hard-coded resource path and fixed connection ids that can silently drift from the .xaml markup. The code-behind should hold only the control's own behaviour, with loading and wiring always matching the current markup.

Today the class declares itself as implementing IComponentConnector and carries its own InitializeComponent. That method checks _contentLoaded, then calls Application.LoadComponent with a fixed ms-appx URI pointing at View/Controls/UserMetricsCtrl.xaml. Its Connect method switches on connection ids 2 and 3 and, for each, casts the target to a ComboBox and subscribes ComboBox_DropDownOpened. GetBindingConnector just returns null. All of these members are tagged with the GeneratedCode attribute naming Microsoft.UI.Xaml.Markup.Compiler 3.0.0.2609. The actual behaviour of the control is elsewhere: _comboBox and _canvas are captured when a dropdown opens, and the canvas margin is adjusted.

The problem is that these members only stay correct while they match the markup exactly. The ids 2 and 3 and the resource path are frozen copies. If the .xaml changes, or the element order shifts, the handlers attach to the wrong elements or not at all, and nothing flags it. The class is already partial, so the XAML compiler can supply InitializeComponent, Connect, GetBindingConnector, the interface and the content-loaded flag in its own half at build time. If the hand-written copies stay, they either collide with that half or force the markup to be kept out of the XAML pipeline. So I am deleting them rather than trying to keep them in sync. I am keeping the _comboBox and _canvas fields and the margin logic as they are. The constructor probably still calls InitializeComponent, which will now resolve to the build-supplied one.

The same cleanup has to happen across the sibling views. TortenexAccountsLookup also carries copies of its named element fields such as ctrlSearch, which Rows_Loaded still uses. KOLProfile and TerritoryGeographies are not partial yet, so they need the partial modifier before their build-supplied halves can attach. For each of these I still need to check that the .xaml declares an x:Class matching the namespace, and that the named elements and event handlers the code-behind depends on are declared in markup.

A test should construct UserMetricsCtrl and confirm that its content loads. It should then open each of the two ComboBoxes and confirm that ComboBox_DropDownOpened runs, so the canvas margin adjustment still happens.